The shopping form's code-behind no longer builds against the rest of the project. Its event handlers still refer to controls that the designer no longer declares under those names, such as the old save, quit, add-category, add-unit and add-shop buttons. It also still uses the old message box class and its old button styles. Until this is fixed, the form's buttons do nothing and the confirm-on-close and new-shop prompts cannot be shown. Saving, closing, adding categories, units and shops should work again with the same prompts and outcomes as before.

Today ShoppingForm wires its handlers with Handles clauses on SaveButton, QuitButton, AddCategoryButton, AddUnitButton and AddShopButton. The prompts in ConfirmClose and AddShop create a MessBox.MessageBoxForm. ConfirmClose passes a MsgBoxStyle.OKCancel + MsgBoxStyle.Exclamation combination, and AddShop passes MessBox.MessBoxButtons.OKCancel. The sibling partial file of the same class is moving to MessageDialog with MessageButtons.YesNo and to new control names. UtilityHelpers also builds a MessBox.MessageDialog now. So this file is probably the one left pointing at names that have gone, and a Handles clause on an undeclared WithEvents field is a compile error, not a silent miss.

I keep the wiring declarative and only retarget it. SaveAndClose goes to OkButton.Click, ConfirmClose to CancelButton.Click, HandleCategoryCommand to NewCategButton.Click, HandleOrderCommand to NewUnitButton.Click, and AddShop to CartPanel.Click. I could move to AddHandler calls in the constructor instead. That would scatter the wiring away from the methods and break with the convention the sibling file keeps, so retargeting the Handles clauses is the smaller and more consistent step. The bodies stay as they are: the EnsureFolderExists check and the assignment to MainForm.DefaultDirectory in SaveAndClose, the _hasChanges test in ConfirmClose, and the call to AddCategory or AddUnit.

For the dialogs I switch both to MessBox.MessageDialog and use MessageButtons.CancelOK. The result check still compares against MessBox.MessageResult.Cancel, so pressing Cancel keeps the window open and aborts a new shop as before. One difference is that the close prompt no longer carries the Exclamation style, because MessageButtons has no place for an icon flag. I accept that. I still need to confirm that MessageDialog.Show has overloads for both call shapes: the four-argument one with a MessageButtons value, and the longer one in AddShop that takes nNomMagas and True before the buttons.

There are edge cases to check. A WithEvents field named CancelButton on a Form clashes with the inherited Form.CancelButton property. I need to check how the designer declares it and whether Escape still reaches ConfirmClose. CartPanel, like FilterPanel and the other panels in the sibling file, is a panel rather than a button. I should probably verify that it is really the control the user clicks to add a shop, and that its Click fires when the user clicks its visible contents. Otherwise AddShop would never run.

A test should click each retargeted control and confirm that the right handler runs. It should close with unsaved changes and check that Cancel keeps the form open while OK closes it. It should also cancel the new-shop prompt and confirm that no shop is added. Closing without changes should close the form with no prompt.